The Transform blocks name their local variable for the cast input inconsistently. Some use `transform0`, others use `__target`, and neither reads naturally. Reviewers want one clear name, `transform`, in every block, so the generated-style sources read the same and are easier to maintain. Behaviour must not change.

This block's `In()` casts `TransformIn.Value` with `as Transform` into `transform0`. When that is null, it sets `errorMessage` to "Transform Instance is NULL" and fires "Error". Otherwise it sets `result` from `GetComponents` with the type input cast directly, copies `typeIn` to `typeOut`, and fires the default trigger. The only issue is the name. `transform0` has a numeric suffix that suggests other transforms exist, and that is unclear when only one does. Sibling blocks use `__target` for the same role. I'm renaming to `transform` everywhere rather than settling on `__target`, because `transform` says what the value is and needs no double-underscore convention.

Nothing else in the method should move. That means the null check, the error message, the order of writing `result` before `typeOut`, and the unchecked `(Type)(object)` cast all stay as they are. The other Transform blocks (GetComponentsInParent, SendMessage, CompareTag, the sibling-index blocks) get the same rename. I should check that none of them already has a field or parameter named `transform` that the new local would shadow. Tests should confirm that the outputs and triggers are unchanged for both a null input and a valid input.